The "UsbSequenceStartSel" parameter is bound to the test-DUT combo box on the main sequence user control, but the binding lives with the option-form controls. The DUT selector belongs to the main view. It should be wired there so that each view's bindings stay with their owner.

Right now this controller binds a long run of option-form controls, such as the SKP length and interval and the LFPS periods, to parameter keys. In the middle of that run it also binds "UsbSequenceStartSel" to m_UCtrlSeqUSB.comboBoxUsbTestDut. That control is on the main UserControlSeqUSB, not on m_FormOption. The other controller already binds m_UCtrlSeqUSB.checkBoxBerMonitor, so the DUT combo box belongs with it. I'm moving the binding to sit right after BerMonitor there and dropping it from this list.

The key must stay bound exactly once. If it were bound in both places, two handlers would probably fire on one control. If the old binding went away first, the combo box would stop updating the parameter. A test should check that changing comboBoxUsbTestDut still writes UsbSequenceStartSel. It should also check that the option form's remaining bindings, such as UsbLfpsOnePeriod, behave as before.